The codebase uses vague local and parameter names such as `obj`, `root`, `sectorStruct`, `instance2` and `title`. They make it hard to tell what a value holds, especially in the object pool, where instances and prefabs sit side by side. Rename them so each says what it holds, with no change in behaviour.

In `GameObjectPool<T>` the method that instantiates a prefab, and `destroy`, both call the spawned component `obj`. That sits awkwardly next to `prefab` and the `prefabOf` dictionary, which maps each instance to its prefab. Naming it `instance` makes `prefabOf[instance] = prefab` read as what it means. It also makes clear that `destroy` either destroys an unknown instance outright or deactivates it, reparents it under `freeListObject` and adds it to the per-prefab free list. The same vagueness shows up elsewhere. `root` in `GameHud.doUpdate` is really the world. `obj` in `LevelGenerator` is a chunk, and in `PrefabRandomPlacer` it is a prefab. `title` in `LocationDisplayElement` is the location label.

This is a pure rename, so I keep control flow and the pooling logic exactly as they are. I have to rename every use, or the code won't compile. Touching `LevelGenerator` also drops the `@get` spelling and the explicit `(Vec3f)` casts, which probably relies on an implicit conversion from Unity vectors existing. I still need to confirm that. Tests only need to show behaviour is unchanged. A destroyed pooled instance should come back from the free list, and a non-pooled one should be destroyed outright.